The Table One VAT return attachment report currently shows line items 4 and 5, which have no row in the HTML template. It also renders rows in whatever order the database returns them. Values can therefore land in the wrong template rows. The rows should match the template and appear in line-number order.

The query pulls FWSKZZSZYFP, SKSKJPTFP, QTPTFP, WKJFP and XJ from T_ALROLIO_SB_ZZS_FB1 for one taxpayer and period. It leaves out hc_xh values that have no row in the template, but 4 and 5 are not in that exclusion list even though the template has no rows for them. The query also has no ORDER BY, so row order depends on the database. That is fragile when results are probably filled into template slots in sequence. I add '4' and '5' to the NOT IN list so the remaining rows line up with the template.

For ordering, hc_xh is a string column. A plain ORDER BY on it would sort '10' before '2', so I order by cast(hc_xh as integer). That cast would fail if any remaining hc_xh value were non-numeric, which is worth checking against the data. A test should confirm that lines 4 and 5 no longer appear and that the remaining rows come back in ascending numeric order, matching the template's rows.